In the index chart builder, the daily change on each of the four accumulated series is computed from the raw day value. It ignores the running sum added into the stored Value. The reported change should equal the difference between consecutive plotted values, so the chart's deltas match its points.

Each of the four series gets a StockItem per date. Its Value is value1 + sum11 (and likewise value2 + sum12, and so on), but ValueChange is value1 - targetItemList1[i - 1].Value. That subtracts a previous point that already includes its offset from a current term that does not. So ValueChange is off by the sum term, and it does not match the step between adjacent plotted values. The fix is to subtract from the same expression used for Value: value1 + sum11 - targetItemList1[i - 1].Value, applied to all four lists. Computing the expression once into a local would avoid the duplication. Still, keeping the inline form matches the surrounding style and keeps the change small.

Only this branch changes. The first element and any other paths that set ValueChange still need a look for the same mismatch. A test should build a short series with a nonzero sum term. It should assert that each item's ValueChange equals its Value minus the previous item's Value, for all four lists.